The finish-panel test helper in UiTests registers its two VFX prefabs by hand with hard-coded asset paths. That duplicates the jigsaw level's own prefab setup and can drift from it. The tests should use the same set of prefabs the jigsaw level provides, so the two cannot disagree.

Hearts() currently calls Resources.Register twice, putting bare GameObjects at the StartX1 and Start3_7 paths under the VFX_Prefabs folder. JigsawLevel already has a RegisterPrefabs routine that registers blank placeholders for StartX1, Start3_5 and the Radar, but it is private, and its list lacks Start3_7. So the test keeps its own copy, and that copy can fall out of step with what the level registers. Rather than keep two lists, I'll make RegisterPrefabs public, add Start3_7 to its blank list, and have Hearts() call it.

I'm not patching the test's list instead, because the point is a single source of truth. The shared path differs from the hand-made one in a few ways. The placeholders are inactive objects carrying a RectTransform, and they go through RegisterPrefab rather than Register. The routine also scans the Jigsaw folder for Jigsaw*.json files and builds pictures, so the test now depends on those files existing. It also sets s_prefabsRegistered, and I should check whether calling it again from other tests causes duplicate-registration trouble. A test should confirm the finish panel still finds both effects after this setup.